Arcs drawn inside a path come out almost flat. Their Bézier control points land a tiny fixed distance from the end points instead of a distance that grows with the radius. A quarter arc should bend like a real circle of its radius, whatever its size.

In `SetLength`, the distance from `pt1` is recomputed after `newPt2` is found. Judging by the old comment about the unit direction, `newPt2` is probably a unit step from `pt1`. That makes the recomputed length about 1, so the offset is roughly kappa, whatever the radius. The tangent values fed in already carry the radius. So the length that matters is the original distance between the two points, probably computed earlier in the method, and kappa should scale that with `len *= kappa` rather than replace it. I also want the summary and inline comment to say "kappa times its distance from pt1". The coincident-point case still makes len zero and the result NaN, as the summary says, and I leave it as is.

The test draws a 0–90 degree arc in a 200×200 rect, so the radius is 100, inside `BeginPath`/`EndPath`. It asserts four vertices. It then checks that the distance from the start to the first control point, divided by 20, rounds to 55 at zero decimals, as 55.2 does, which is kappa times 100. The 20 is probably the document's coordinate scale.